The high-score screen script, and many other MonoBehaviours in the game, initialize their public GameObject fields by calling GameObject.Find in field initializers or constructors. Unity forbids calling that API during serialization or construction, so it logs errors and the lookups do nothing useful. These references are meant to be wired up in the Inspector. Scripts should stop calling Find at construction time and keep working.

In load_scores, all twenty public GameObject fields, score1 through score10 and name1 through name10, are initialized with GameObject.Find(""). Field initializers on a MonoBehaviour run when Unity constructs or deserializes the component, off the main-thread lifecycle, and Unity rejects Find there. Even when it runs, an empty name matches nothing, so each value is probably null and is then overwritten by whatever the Inspector has serialized. The initializers add errors and no value. I drop them and leave plain field declarations, so the serialized Inspector assignments are the only source. The Start method stays as it is.

The same pattern appears across the project, so I fix it everywhere. Where the lookup uses an empty string, as in WALKING_SCRIPT, update_5th, place_on_animation_control, and the constructors of rigid_body and adds_view_verify, I simply delete it. Where it uses a real name, "Text" in TORTEZO_START_UP and WAIT_5_THEN_LOAD_GAME_MENU and "Text2" in tilt_car_3d_direction, I move the lookup into Start, adding a Start where none exists, so the behavior is kept. A check should load each scene and confirm no Find-during-serialization errors appear, that the score and name slots still show values, and that the logo and car text objects resolve.